The options screen lays out its Music, Sound and Steering label textures and their toggle buttons using three local layout ratios named just x, y and z. Those names say nothing about what the numbers are. In the code, y is a width and z is a height, not vertical positions, so anyone adjusting the layout has to work that out from each Rect call first. I want the options screen's layout values to read plainly as a horizontal label position, a label width and a label height. They should also match the naming used on the results screen. The screen must look and behave exactly as it does now.

In OnGUI the options script declares three floats: x = 0.23f, y = 0.2f and z = 0.1f. It draws TextureMusic, TextureSound and TextureSteering with Rects of the form (sw * x, sh * some row, sw * y, sh * z). So x is the left edge of each label as a fraction of screen width, y is the label width and z is the label height. The toggle buttons also use x. The Music, Sound and Tilt buttons sit at sw * (x + 0.19f) and the Wheel button at sw * (x + 0.27f). Their widths and heights are inline literals, 0.07f and 0.135f.

The problem is readability. x, y, z suggest a point in space, but two of the three are a size. Reading "sh * z" as a height means tracing the argument order of Rect each time. The results screen is getting the same cleanup, with its label ratios becoming xPosLabelRatio, wLabelRatio and hLabelRatio. Reusing those exact names here keeps the two menu scripts consistent, so someone moving between them sees the same vocabulary.

I am renaming in place rather than restructuring. One alternative is to hoist the values to class-level serialized fields so they can be tuned in the inspector. Another is to build a shared helper that returns label Rects. Either would change the component's surface or touch the scene setup, which goes beyond a naming fix. I could also name the button literals (0.19f, 0.27f, 0.07f, 0.135f) and the row positions (0.27f, 0.4f, 0.53f). But the results screen leaves its comparable literals inline, and keeping the scope matched is simpler to review. The values stay exactly 0.23f, 0.2f and 0.1f.

The thing to get right is catching every use. Besides the three DrawTexture calls, x appears in the offsets of all four button Rects: Music, Sound, Tilt and Wheel. Since these are locals, a missed reference would no longer compile once the declaration is renamed. That makes the compiler the main safety net. I still want to check that nothing else in the file relies on a leftover local called x, y or z. Shadowing is not a risk because the new names are distinct.

Nothing outside this method should reference these locals, so no other file depends on the rename. The PlayerPrefs handling, the click sound check on "SFX", and the style background swaps for Tilt and Wheel are untouched. The results screen is being renamed in parallel. It also drops an unused yNumberRatioToChange and renames its digit ratios. That work is independent of this file.

Since this is purely a rename, a test should pin down unchanged output. At a fixed screen size, the Rects for the three labels and four buttons should be identical before and after. That means label x at 0.23 of width, label width at 0.2 of width, label height at 0.1 of height, and buttons at 0.42 and 0.50 of width. In practice this is a visual check of the options screen at a couple of resolutions. Toggling music, sound and steering should still update the button textures and play the click when SFX is on.